Copying an archive whose original column layout scheme has been deleted fails partway, and the copy never gets created. It should still be made. Where no scheme matches the original name, the copy should go ahead without that scheme instead of breaking the whole save.

Here, for each matching view set item, I call columnsetsolutonSvr.Copy(orginalDtoName, pc). I then put the copied scheme's name into pc.DynamicPropertys under "columnsetsolution_" plus the item ID. At present Copy looks up the source scheme by name and indexes list[0] without checking. A deleted scheme therefore crashes the copy there. Once Copy is changed to return null when the lookup is empty, this caller would dereference null on ((DTO)solutiondto).Name. The guard belongs here. If nothing is copied, I skip adding the dynamic property, so the item keeps whatever value it already has rather than pointing at a scheme name that doesn't exist.

The other caller of Copy needs its own handling. There, returning false fits its existing "none found" contract. A test should delete the original archive's column scheme, save a copy with idcopyoriginal set, and assert that the new DTO exists.